The rendering tests check drawing and pulsing by reading frame and pulse counters off the core geo view. Those counters are internal bookkeeping that the public API does not have, and they tie the tests to it. I want the same behaviour checked only through what a user of MapView can see: the layout size and DrawStatus. A laid-out view draws. The engine keeps pulsing. Manual rendering pulses only on request. A detached view draws nothing until it is attached again. The draw-status events still fire in order.

Today `Create` lays the view out and waits until `CoreGeoView.FrameCount > 0`. The helpers `Pulses` and `Frames` read `PulseCount` and `FrameCount` on the UI thread. `Redraw` just sets a fixed viewpoint at x = 1000. Each test compares counters before and after: three extra pulses once started, no pulses while manual, exactly one after `Render()`, no new frame while detached. The counters are precise, but they are not part of what MapView exposes. I want to drop them, and the tests must keep proving the same things.

The signal I can use is `DrawStatus`. Changing the viewpoint makes the view draw a frame when it can, and the status then reads InProgress until the engine's next pulse sets it to Completed. So `Redraw` will move the map and return `view.DrawStatus` right after. It must run on the UI thread, either inside `Host.Ui` or as a `Host.WaitUntil` predicate. The old predicates already read core-view state directly, so I expect `WaitUntil` evaluates on the UI thread, but I should confirm that. A `WaitForPulse` helper waits for Completed. Each call moves the centre to 1000 times an increasing static counter. Setting the same viewpoint twice might not count as a change and draw nothing, which would make a "nothing drawn" result ambiguous.

`Create` now waits until `GetCoreViewSize().Width` is 400 and a redraw comes back InProgress. That means the view is sized and the rendering thread is drawing. Checking "started and pulsing" becomes three rounds of waiting for Completed and then forcing a new InProgress frame. Each Completed after a fresh frame needs a new pulse, so three rounds prove at least three pulses. I considered just polling for Completed, but that alone cannot tell one pulse from several.

In the manual-rendering test, I redraw after switching to manual, settle, and assert the status is still InProgress, so no pulse came. After `Render()` I wait for Completed. Then I redraw again, settle, and check it is still InProgress, which shows `RenderFrame` pulsed only once and did not restart continuous pulsing. Switching manual off must then reach Completed on its own.

The detach test needs care. If the status is still InProgress from the frame `Create` drew, a redraw while detached would also read InProgress, whatever happened. So I wait for a pulse first. After `DetachFromWindow`, with `IsPaused()` true, a redraw must return Completed, meaning nothing was drawn. After reattaching, the wait needs both not paused and a redraw that yields InProgress. In the draw-status event test, the old `frames + 1` check becomes an assert that the redraw returns InProgress. The expected event sequence stays as it is.

The other tests being adjusted for constructor and API shapes do not touch these helpers. I should check whether anything else still reads `FrameCount` or `PulseCount` before those counters go away. What the tests must still pin down is the timing: InProgress right after a drawn frame, Completed only after a pulse, and no drawing while paused. If `DrawStatus` ever stopped following that rule, these tests would pass or fail for the wrong reasons.